The plant and height-tracking lookups in this window call ToString() on values that are already strings, such as the internal ID text box and the selected height event's ID. The same clutter runs through the other forms. I want these comparisons written plainly, with no change in behaviour, so the matching logic is easier to read and review.

Right now the plant queries compare each element's InternalID value against txtInternalID.Text.ToString(), and the height-event delete compares HeightEventToDel.InternalHeightID.ToString() with the element's InternalHeightID value. Text is a string, so ToString() just returns the same string. InternalHeightID is probably a string property on HeightEventToAdd, so there the call does nothing either. The one difference I can see is a null InternalHeightID. Today that would throw a NullReferenceException. Without the call, the string equality is simply false and the loop skips the element. I'm fine with that.

I'm keeping this narrow. I drop only the redundant call on the text box and height-event ID operands and leave Value.ToString() on the XElement side alone, so each edit stays trivially reviewable. The other forms get the same cleanup: the event ID comparisons, the (string) casts in the reservoir and nutrient queries, and the port name and reader path. Tests should confirm that loading a plant by internal ID still finds the same element, that height events still list, and that deleting a selected height event removes exactly the matching HeightEvent.